The theme helper that views call for brushes and bindings, SeldaZo, has an unclear name that says nothing about its job. Code that colours text and borders is harder to read and find because of it. Callers should use a plainly named theme entry point, with every colour behaving as before.

Right now TasksView colours DetailDue with the "Danger" brush when the entry is overdue and the "Text" brush otherwise, through SeldaZo.Brush. The same helper is used across the UI: RecipientBox binds borders through SeldaZo.Bind, TaskEntry, AccountsWindow, AccountWizardWindow and CalendarPaint expose brush properties through SeldaZo.Brush, and other windows use it too. The name gives no hint that it resolves palette tokens. I rename the helper to AppTheme and keep the same Brush and Bind members and the same token strings. That makes this a mechanical rename with no change in behaviour.

I don't keep a forwarding alias under the old name. That would leave two spellings for the same thing. Every caller has to switch at once, including files I haven't opened yet, so I still need to search the whole project, XAML included, for any leftover SeldaZo reference. A build and a quick look at overdue and normal tasks in both themes should confirm the colours are unchanged.